In the routine that works out the centre frequency before a sweep, the local variables passed to Calculate_Frequency have names that do not match what they hold. The centre frequency is read from a variable called "calStopFrequency", and the second argument is called "midFrequency". Anyone reading it suspects the wrong value is being reported as the centre. I want the names to say what each value is (start, stop, centre, span), so the code can be reviewed and maintained without that confusion. Behaviour must stay exactly the same.

Right now the code scales StartFrequency by 10 into realFrequency. It passes that, midFrequency, calStopFrequency and preciseStopFrequency (which starts at UInt64.MaxValue) by ref to Calculate_Frequency, along with step, points and band. It then divides calStopFrequency by 1e6 to get _CenterFrequency. The arithmetic is probably correct. The names are the problem: the third ref slot is what the code reports as the centre, yet it is called a stop frequency, and the second slot is called "mid". I read the slots as start, stop, centre and span, in that order. Before renaming I need to confirm that order against Calculate_Frequency's own parameter names, so the new names describe the real outputs rather than my guess.

I'm doing this as a pure rename of locals: startFrequency, stopFrequency, centerFrequency and spanFrequency. Every argument stays in the same position, and the 1e6 division still reads the third slot. Reordering arguments or reading the centre from a different variable would change behaviour, and that is not what's wanted. The existing comments about the scaling by 10 and the ref-set maximum still apply to the renamed variables. preciseStep and preciseScanningPoints keep their names, since those names already say what they hold.

Nothing outside this method uses these locals, so no other code needs to change. A test should pin down that, for a fixed set of start frequency, step, points and band values, _CenterFrequency and _Step come out the same as before the rename. Ideally it also checks that _CenterFrequency equals the centre output of Calculate_Frequency divided by 1e6.